Upgrade and unit descriptions turn internal fight times into displayed seconds by dividing by a hard-coded 1.8. That number is copied across the area-effect upgrades (discord, deceleration, player rage), the cooldown upgrade, the score-per-minute text and the unit info panel. If the fight speed factor ever changes, some of these texts will quietly show wrong times. Every displayed time should come from one shared, named value.

In the discord area effect description, the effect time is divided by the literal 1.8f in three places. The max-level branch formats `EffectTime[currentLevel] / 1.8f` with the field size and attack count. The regular branch computes `currentEffectTime` and `nextEffectTime` the same way, and `currentLevel < 0` maps the current value to 0. Field sizes are never scaled. The comment already admits the divisor is shared "like the other area rules", so nothing ties these copies together except convention. If one is forgotten when the factor changes, the descriptions disagree with each other and with the real fight timing.

I'll put the factor in `StaticParams` as `FightTimeScale`, since the area rules already read their tables from there. Then I'll replace every 1.8f divisor with it. The score-per-minute text uses 1.8 as a numerator rather than a divisor, but it is the same factor, so it switches too. The cooldown upgrade strategy sits outside the `Assets.Scripts` namespace and needs a `using Assets.Scripts;` to reach `StaticParams`. The unit info panel's cooldown line also needs updating. I'll keep the rounding and the negative-level guards exactly as they are. The constant should hold 1.8, so a test should check that the description strings and the cooldown and score texts for sample levels are unchanged from before.